The main window's menu bar only has a File menu with open, recent files and exit. The export, filter, sort, find, column-chooser and help dialogs already exist in the program, but nothing in the main window opens them, so users can't reach those features. I'd like File to offer export. A View menu should offer filtering, sorting, finding, choosing columns (for the current log window or for all open ones) and a toggle for showing seconds in times. A Help menu should open the help screen. Newly opened or pasted logs should follow the seconds setting.

Right now MainForm builds a menu strip whose only top-level item is mnuFile, holding open, recent files, edit recent, a separator and exit. There are handlers for opening files and pasting from the clipboard, and each creates an EventListForm child and fills it. There is also a public ExportEvents method that takes an IEventExporter, a filename and a selectedOnly flag, but no menu entry leads to it. I think ExportForm, FilterForm, SortForm, FindForm, ColumnsForm and HelpForm are meant to be driven from here, and at the moment the user has no way to open any of them.

I'll add an Export item to File, with its own separator placed before Exit. Export opens ExportForm modally with the main form as owner. I'll set AllowSelected based on whether the active list has any selected events, which lets the dialog grey out "selected only" when that choice would be empty. The dialog probably calls back into ExportEvents through the MainForm reference, but I still need to confirm that in ExportForm.

Filter, sort and find work differently. I'll keep one instance of each in fields, create it lazily and show it modelessly, so the user can leave it open while switching between child windows. Before each Show I hand over the current list's EventFilter or Sorter, so the dialog reflects the active window and not whichever window it last saw. FindForm gets no state from the list; it probably reads ActiveList itself through the MainForm reference. One edge case: if the user closes one of these forms, the cached field may point at a disposed form. I need to check whether those forms hide on close instead of disposing. If they don't, the next Show will throw, so this needs a look before I rely on caching. The export, filter, sort, find and columns handlers return early when ActiveList is null, so with an empty workspace they do nothing.

The columns dialog is modal. I seed it with the active list's ColumnList and only act when it returns OK. If ApplyToAll is off, the chosen ColumnDetails goes straight to the active list. If it's on, each list from Lists(true) gets its own copy through new ColumnDetails(chosen). Sharing a single instance would let a later change in one window quietly alter the others.

Show Seconds is a CheckOnClick item. Its click handler pushes the checked state to every list through ShowSeconds. A window opened afterwards wouldn't pick that up, so the file-open path and the clipboard-paste path also call child.ShowSeconds(mnuShowSeconds.Checked) once they have filled the child. That keeps new windows consistent with the menu state. Help gets its own top-level menu with one item that shows a HelpForm owned by the main window. All of this wiring goes in InitializeComponent, in the same style as the existing menu items: declarations, construction, AddRange on the strip and the File dropdown, plus names, texts with access keys and click handlers.

For testing, I want to confirm that each of those menu items does nothing when no child is open. Export should allow "selected only" exactly when something is selected. Reopening the filter or sort dialog after switching windows should show the new window's filter or sorter. Applying columns to all should give each window its own copy. A file opened after Show Seconds is checked should display seconds, and so should a paste from the clipboard. Closing and reopening the filter, sort and find dialogs should also be exercised, to catch the disposal problem.